Spells cast in a dungeon room do nothing to the monsters fighting there. A spell that is meant to slow the raiders, lengthen their attack cooldown, or weaken their hits has no way to do so. Lasting spell effects should change the attack damage, attack cooldown and movement speed of characters in the room where they are cast, for as long as the effect lasts.

Today the effect manager only knows tap damage and dungeon-dollar types: PvPTapDamage, DungeonDollars, DungeonDollarsAddOn and PvPDungeonDollarsAddOn. Its Product method already multiplies every effect of a type that applies to an environment and room, but it is private. So a character working out its cooldown, speed or damage has no way to read a spell's room multiplier. I add AttackDamage, AttackCooldown and MovementSpeed to EffectType and make Product public. Characters then ask the manager for the product in their own environment and room and scale their values by it. Spell sources set and remove these effects the same way artifacts and other spells already do. I reuse this per-room machinery instead of adding a separate store, because it already scopes effects to a room and removes each source's value when that source ends.

Product starts at 1.0f, so a room with no such effect leaves a character's values unchanged. The doc comment needs to list the new types. A test should cast a lasting multiplier in one room and check three things. Monsters there show the scaled cooldown, speed and damage. Monsters in other rooms are untouched. The values go back to normal once the effect is taken out of force.